When the IPv6 bye-bye advertisement receiver fails, for example because it is started on an interface index that does not exist, the error takes the whole process down. It should behave like the IPv4 receiver: log the failure, release its resources, stop running, and let the process carry on.

Today ReceiveThreadv6 catches an Exception, logs it through m_Log.Fatal when a log is set, and then throws an SdkException wrapping it. The finally block still closes tReceiveListCheck and the other resources first. The comment there says this runs as a thread-pool work item, so nothing up the stack catches the rethrow, and an unhandled exception on a pool thread ends the process. Wrapping it in a different exception type or catching it higher up would not help, because no caller exists. I will drop the throw, keep the logging, and reword the comment so it says the error is only logged, matching the IPv4 thread, and why.

The test should start AdvertiseByeByeV6 with IfNo set to 999 inside an AppDomain whose config turns IPv6 on. Mono's default configuration leaves Socket.SupportsIPv6 false, so without that the path would probably never run. The test then waits for IsRecieveRunning to go false and expects "stopped", which shows both that the receiver ends and that the process survives to report it.